The v4 international chess AI compares piece kinds against bare integers such as 0, 1, 2, 3, 4 and 5 when it decides promotion, scores positions, finds pieces that approach the enemy king, and orders captures. A reader cannot tell which piece each number means without checking the piece-type enumeration, and any reordering of that enumeration would silently break the AI. The comparisons should name the piece types directly: king, queen, bishop, rook, pawn and knight. The AI's behaviour must stay exactly the same. The v3 AI has the same problem and needs the same fix.

Right now `Loop_InternationalChessAI_v4` gets a piece's kind from `Loop_InternationalChessAIBase.PieceKind(piece)` and tests it against literal integers. The promotion check in the fallback move and in move generation uses `== 4`. The positional evaluator gives a centre bonus times 5 to kinds 1, 3 and 5 and times 3 to kind 2. It gives kind 4 a bonus of 80 on an enemy-owned grid, kind 0 a bonus of 25 on rows 3 or 10, and kind 3 a bonus of 30 when it shares a file with the target king. The king-approach loop skips kinds 0 and 4, and the capture ordering adds 500000 when the captured kind is 0.

Nothing here is broken today. The problem is that the numbers only mean something through the ordering of `InternationalChessPieceType`. The promotion type is already written as `InternationalChessPieceType.后`, so the file mixes named values with raw ones. That makes it hard to check whether, say, the file-alignment bonus really goes to the rook.

I am going to replace each literal with a cast of the matching enum member: `(int)InternationalChessPieceType.王` for 0, `后` for 1, `象` for 2, `车` for 3, `兵` for 4 and `马` for 5. The only reasoning I have for that mapping is the code itself. The promotion check on kind 4 points to pawn, and the king-capture bonus on kind 0 points to king. The centre-bonus grouping fits queen, rook and knight against bishop. I still need to open the enum and confirm that each member's underlying value equals the literal it replaces. If any one differs, this stops being a pure rename and changes play.

I am keeping the `(int)` cast and not changing `PieceKind` to return the enum. `PieceKind` is shared through the base class, and its result also indexes `PieceWeights`. Changing its return type would reach every caller and the weight lookup, which is more than this cleanup needs. A cast at each comparison keeps the edit local and keeps the generated code the same, because an enum-to-int cast of a constant is itself a compile-time constant.

`Loop_InternationalChessAI_v3` repeats the same patterns: promotion checks, the king-capture score, the `MateScore` bonus and the evaluator branches. It should get the identical treatment so the two AIs read alike. The comments in v4 that still speak of "kind 4" and "kinds 0 and 4" stay accurate, though they are now less helpful than the code beside them. I may reword them separately. I should also search the rest of the project for other raw comparisons on `PieceKind`.

Because behaviour should not change, the main thing to test is equivalence. One check should assert that each enum member cast to int equals the literal it replaced. A second should compare the v4 AI's chosen `from`, `to` and `promotion` on a few fixed positions before and after the edit. Those positions should include a pawn reaching its promotion grid, a position where a king capture is available, and a rook on the enemy king's file, so that every rewritten branch is exercised.